When the launcher migration backs up an old launcher, a backup file that already exists under the expected name is reused even if its contents are wrong, such as one left partial by an earlier failed copy. That bad backup then stays forever. The migration should end with a backup that truly matches the launcher it replaces.

The backup is named after the launcher's hash, so repeated runs share one file per content instead of piling up copies. Beyond that, the code probably treats any existing file with that name as a finished backup, or at least never rewrites it. A crash or IO error partway through the copy leaves a truncated file whose name still claims the full hash. Every later run trusts it, and the real old launcher is deleted with no usable copy kept.

I'm adding a check before the copy. If the backup exists and LauncherSelfUpdate.Hash of it differs from the expected hash, compared with OrdinalIgnoreCase, I delete it so it is written again. A matching backup is left alone, which keeps the reuse behaviour. The test pre-seeds the backup path with wrong content and expects it to hold the real launcher contents afterwards, not just to exist.